A restore test is missing for a file with the backup extension whose contents are plain text and not a real session package. Restoring such a file should be refused with a "package wrong" failure. It should not crash or hang, and the catalog should not be left half-restored.

The backup tests already cover export/import round trips and the password-cancel path through the ExportImport helper. None of them feed RestoreAsync a file that only looks like a backup. An ".idtms" file holding the text "no session" is a realistic mistake, and the restore service should report it through its result code rather than throw. I do not yet know how IBackupService handles unreadable archives, so that still needs a look. If it throws, the test will fail by surfacing an exception out of .Result.

I write the file straight into catalog.DataPath inside a fresh Catalog, so the cleanup on dispose handles it. Then I call RestoreAsync with a plain Notificator and a Progress. The test checks only that Code has the Fail_PackageWrong flag, not strict equality, because other flags may be combined. Putting Code.ToString() in the assertion message shows the actual result if it differs.